The tests for the additional modes form close the message box that an archive click shows using a private helper that exists only in that file. Other test files now need the same thing, and some also need to answer file dialogs. The current helper has no deadline: if a modal form shows up that it does not expect, the test hangs instead of failing. What I want is one shared, time-limited way for all tests to answer modal boxes. The archive tests should use it and keep checking the same captions.

Today `ClickClosingMessageBox` in this test class starts a WinForms `Timer` with a 100 ms interval, clicks the menu item, and on each tick looks through `Application.OpenForms` for the first modal form. It records that form's `Text`, stops the timer and closes the form, then returns the caption, or null if no modal form appeared. The archive tests rely on this to assert that a complete run archives silently and that a run missing a meter number raises "Внимание!". Nothing stops the loop if the click leaves a second modal form open, and no other test file can reach the helper, while calibration tests now want to read a message box's text and drive save and open dialogs.

So I am moving this into a shared `ModalForms` class. `CloseNextModal` keeps the same contract: it takes the click as an action and returns the caption or null. An overload also hands back the message text, read from Mono's `msgbox_text` field. Underneath is a common answering loop that picks the last modal form, answers it once, and after 5000 ms force-closes anything still modal and fails the test. I considered keeping a local copy here and adding a separate one elsewhere, but two timer loops would drift apart, and only the shared one gets the timeout.

In this file the change is small. I delete the private helper and pass a lambda that calls the existing `Click` helper to `ModalForms.CloseNextModal`. The assertions stay the same: null for the clean archive and "Внимание!" for the missing number, with `TResultParam` still empty in that case. These two tests pin down that the shared helper still returns null when no box appears and still returns the caption when one does.